The hero and controller singletons are exposed through a static field called `A`. At every call site, such as `Hero2D.A.TakeDamage`, the name says nothing about what it is. The project already uses `GameManager2D.instance` and `Course2D.instance` elsewhere. These accessors should follow that convention so boss, enemy, skill and UI code reads consistently and the naming stops causing confusion.

In the monk boss class, attack frames reach the hero through `Hero2D.A`. The normal hit calls `TakeDamage(atkPower)` when the hero is within `atkRangeY` vertically. The two skill frames call `TakeBigDamage((int)atkPower * 2)`. The singleton field was named `A`, which stands out next to `GameManager2D.instance` and `Course2D.instance`. I'm renaming the static to `instance` on `Hero2D`, `HeroControl2D`, `HeroInfoManager2D` and `Map`, rather than adding an alias, so only one name remains.

This is a C# compile-time rename, so every reader of `Hero2D.A` has to switch in the same step or the build breaks. That includes the other bosses, `Boss`, `EnemyAI2D`, `BossEffect`, `SkillEffect01`, `ItemManager`, `SkillShortcut2D` and the tests. Here only the accessor changes. The damage math stays as it is: the cast happens before the doubling, and the Skill2 hit still has no vertical check. Existing tests that read `Hero2D.instance.qb.B` and `rj` should keep passing, which confirms behaviour is unchanged.